The schedule painting code relies on a shared helper class whose overloads are all called just `a`. The same name mixes two colours by a whole-number percentage, mixes them by a fractional weight, draws a rectangle outline, maps the Office 2007 colour scheme, converts the first day of week, makes a bitmap transparent and resolves an image index. Reading the theme colour tables or the border drawing code means guessing which overload applies at each call. The helpers need self-describing names so the code can be reviewed and maintained, with no change to what is drawn.

Today the colour routines in this file, PaintBlue, the dark custom path and the light custom path, compute about twenty theme colours each. Most of them are calls like `JNSAT.a(color, Color.White, 80)`. The one-letter name says nothing about what happens. The same `JNSAT.a` also turns `VisualStyleManager.DefaultOffice2007ColorScheme` into a concrete scheme when `officeColorScheme` is `Default`. It draws the dark and light outlines around an appointment, and it draws the small white resize squares. In the border-colour fallback it is called again with float weights such as 0.8F and .66f. That is probably a different overload from the integer-percentage one, but nothing at the call site makes that visible. The need here is readability, not a bug.

I am going to give each overload a name that states its purpose and keep everything on one schedule utility class. The integer-percentage mix becomes BlendColors. The float-weight mix becomes MixColors. The rectangle outline becomes DrawBorder, and the scheme mapping becomes ToScheduleColorScheme. In other files the same helper supplies the first day of week, the transparent clock and recurrence bitmaps, and image-index resolution from an index and key, so those get ToDayOfWeek, MakeTransparent and GetImageIndex. Those files need the same mechanical update. The search has to cover the whole project, because any `JNSAT.a` call left behind will either fail to compile or, worse, silently bind to a surviving overload.

I considered two alternatives. One is to leave the helper alone and add comments at the call sites. The other is to inline the blending arithmetic in each routine. Comments drift, and the existing comments already explain intent without helping anyone identify the operation. Inlining would duplicate the mixing formula across dozens of assignments and risk small rounding differences. Renaming keeps a single implementation and makes each line say what it does.

The most delicate point is keeping the int/float split exact. MixColors must keep the float semantics and BlendColors the integer-percentage semantics. If I merge them or convert 0.8F to 80, border colours would shift. I also must not reorder anything in the dark path. There, `color` is reassigned to its lightened copy while `color2` keeps the original, and the tag colours deliberately read `color2`. In PaintBlue, `bodyInnerBackgroundNormalTime` is blended from the already-lightened `color2`. The light path branches on `GetBrightness() > 0.95` to pick a darkening of 30 or 10. The working-time band is still built with `Color.FromArgb(128, bodyInnerBorder)`, not with a blend. None of these arguments change. Only the callee name changes.

Calls such as `format.a(...)`, `cond.a(...)` and `appointment.a()` belong to other types. I leave them alone for now. Renaming them would widen the change without any benefit to this task.

A test should pin down the output, not the names. For fixed base colours, it should record every field PaintBlue and the dark and light routines produce, including one near-white base that takes the 30-step darkening branch. Those values must match before and after the rename. It should also check that a `Default` scheme still resolves to the same concrete scheme as before. It should check that the border-colour fallback still yields the same `borderColor` from both the empty-gradient and empty-normal branches. A rendering comparison of an appointment with resize handles would catch a wrong DrawBorder binding.